Reading the engine's TCP table breaks in a 64-bit process, because row addresses are computed by truncating the buffer pointer to 32 bits. The table walk needs to work whether the process is 32-bit or 64-bit, so the downloader runs correctly on 64-bit Windows.

In both loops that walk the TCP table, each row pointer is built as a new IntPtr from buffer.ToInt32() + 4 + i * EntrySize. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an overflow exception. Even if it did not throw, the truncated address would point at the wrong memory. The comment already admits this assumes a 32-bit address space. The loop over nlength rows, the 4-byte count offset and EntrySize are all fine. Only the base address conversion is wrong.

The fix is to use ToInt64 and keep the same offset arithmetic. The IntPtr constructor taking a long works in both process sizes, because the value fits. IntPtr.Add would also work, but ToInt64 keeps the two sites close to what they are now. I'll fix both places and drop the 32-bit remark from the comment. A test should read the table in a 64-bit process without an overflow and get back the same rows as the engine reports.